The world tests never open the NPC talk windows for the experience exchange, the timed activity, the activity dungeons or the limited recharge activity. A server talk message of each kind could stop opening its panel, show the wrong text, or send the wrong reply, and nothing would fail. I want one world test that, through the loopback client, opens each window from a server message, checks what it shows, and checks what it sends back to the server. The test should leave the scene clean for the tests that follow, including the login flow's first-map check.

The world tests already drive the client through a loopback connection. They push server messages in with Message, read client messages out with loopback.Next, and wait with GameFixture.FramesUntil. The revive panel test that follows is one example. No test covers the NPC talk message, Cmd_s2c.cResNpcTalk, for these four window types: 165 for the exp exchange, 1 for the timed activity, 12 for the activity dungeons and 40 for the limited recharge. Each has its own text format, and each answers the server in its own way. These are the paths most likely to break quietly.

I put all four in one test because they share the setup. It runs the scene, closes "afmenu" so the main menu doesn't get in the way, and adds an item definition, 1001 "金创药", to mItemDesp2 so the reward icons resolve. It also enters a map and waits for DisplayMap.mTarget, since the dungeon list is offered in a map. Every message uses NPC id 9. A finally block closes the exp, timed activity and dungeon panels and the main menu and calls LeaveMap, so a failed assertion doesn't leak those windows into later tests.

For the exp exchange I send "经验使者#兑换经验#3#兑换_dh1_#1001_2?". I wait until the ExperienceUIPanel exists and shows the NPC name, then pin the coloured "remaining exchanges" label with 3. Clicking the AfButton under m_buttonsRoot should send MSG_NPC_TALK carrying 9 and "dh1", so I check both fields. The timed activity message uses tags: [panel], [text], [item] and [button]. The title "夺宝奇兵_x" should show as "夺宝奇兵", and the content and button labels should come from the first [text] and from [button]. Its reply also starts with the NPC id, but I only care about the event text "jr". A small helper moves rpos past those 4 bytes so I can read the string directly.

For the dungeons I send a single row and assert the row's name label and the remaining-count label, "剩余次数:    [00FF00]1[-]  次", taken as the exact string the item builds. The recharge panel is the odd one. Talk 0 carries the tabs, "首充|5#累充|6", and on opening it asks the server for the first tab over MSG_ICON_TALK with "czhd", "" and "5". Only then do I answer with talk 1, which carries two rows. I wait until two RechargeRow children exist and check the heading "充值送礼". This ordering matters: it tests that the panel sends its own request, rather than me feeding the rows in unprompted.

The edge cases are mostly in the separators: '#', '_', '?', '$', '|', '*' and '&'. The dungeon row ends with a trailing '#', though the test checks only the first row and does not count rows. I get hold of panels with FindObjectOfType inside the wait condition, because they open asynchronously. For the exp panel I also wait for the name text, since the panel may exist before it has been filled in.

One more change goes with this. The login test enters "the new character's first map" and already resets DisplayMap.initflag, as if it were a new session. With another map entry and LeaveMap now running earlier in the suite, DisplayMap.ChangeMapLoading may still be set when that test runs. If so, the new-player tips probably never appear. So the login test should reset ChangeMapLoading to false alongside initflag.